Saving a recipe stores the wrong nutrition figures. The per-serving Phe, protein, protein-equivalent and calorie values grow with the number of servings when they should shrink. When another recipe is used as an ingredient, its contribution is far too large. Protein equivalents with a fractional part also come out wrong. The whole-recipe totals should be the sum of the ingredients by grams used, and each per-serving value should be that total split across the servings. Users plan their diet from these numbers, so they must be right.

Today the loop over ingredients adds each plain item's per-gram amounts times the grams used into the per-recipe totals. For an item whose Item_CatId is 14, the protein product is turned into a string, passed through ToInt, and added to pro_equ_per_serving. A nested recipe adds Phe_Per_Recipe, Pro_Per_Recipe and Calories_Per_Recipe times the grams used, and adds its Pro_Equivalents_Per_Serving times grams, again through a string, to the per-serving equivalents. After the loop, phe_per_serving, pro_per_serving and cal_per_serving are set to the recipe totals multiplied by number_of_servings. pro_equ_per_recipe is set to the per-serving equivalents multiplied by servings.

Several things are wrong. Multiplying by the number of servings is backwards: a per-serving value has to be the total divided by the servings. A nested recipe's whole-recipe figure times grams treats a whole-recipe amount as if it were per gram, which inflates it badly. The right per-gram rate is the per-serving value divided by Serving_Size_Grams. The string round trip for equivalents is also a problem. A decimal product such as 12.50 probably does not parse through ToInt as intended, so fractional values are likely lost or zeroed. It also accumulates into the per-serving variable, which muddles which total is which.

I will accumulate everything, equivalents included, as whole-recipe totals in the loop. For protein equivalents I will use a numeric (int) cast, which truncates toward zero and keeps them whole numbers as before. Nested recipes will use their per-serving values divided by Serving_Size_Grams, times the grams used. Each per-serving figure then becomes the recipe total divided by number_of_servings. Computing per gram from the per-serving fields, rather than trying to scale the per-recipe fields, only needs the serving size in grams, which a recipe already carries.

Division opens edge cases. A zero number_of_servings or a zero Serving_Size_Grams on a nested recipe would throw if these are decimals, and it still needs a look whether input validation rules those out. If pro_equ_per_recipe and number_of_servings are both integral, the per-serving equivalent divides as integers and truncates. The comments must be updated to describe division.

A test should pin a recipe with two servings and known item amounts, checking that each per-serving value is half the total. It should also check a nested recipe ingredient scaled per gram, and a category-14 item whose equivalent product has a fractional part, which should truncate rather than drop to zero.